The add-move-gem-time party skill never takes effect. It is meant to add or remove extra move time as each move starts, but that logic never runs because the skill does nothing when a finger goes down. It should apply while the skill is active and stop when it is deactivated.

Activation in AddMoveGemTime_TSMandatory_V2 activates _skillCondition and _floatInterface and sets _activated to false. The comment there admits that nothing registers FingerDownFunc. FingerDownFunc takes the x and y index of a touch and is what adds or removes the time change. Since nothing calls it, the skill is inert. The fix is to subscribe FingerDownFunc to SkillInstance.fingerDownEvent on activation and unsubscribe it in DeActivate, next to the other teardown and before the _activated cleanup. I'll also rewrite the comment so it no longer says there is no subscription.

Pairing += with -= matters. A skill that gets activated again without a matching deactivation would stack handlers, and a missed unsubscribe would leave a dead skill changing move time. A test should activate the skill, raise a finger-down, and check that the time change is applied. It should then deactivate and confirm that a later finger-down has no effect. Activating twice should not apply the change twice.